The dialog-test helper in the viewer tests is unreliable. Sometimes it acts on a form before it is shown, and if a single close attempt does not take, the dialog stays open and the test hangs. Tests that drive modal dialogs need to run and finish reliably.

Right now OnDialog polls Application.OpenForms every 50 ms for a form of type T that is not an MFERForm. It stops the timer on the first match, runs the action, and tries to close the dialog once. Two things can go wrong. The match can be a form that exists but is not yet visible, so the action runs too early. And because the timer has stopped, the single Close is the only try. If the dialog is still visible after that, nothing pumps again and the modal loop never ends.

I'll look only for a visible form, and keep the found dialog in a captured variable so the action runs just once. The timer keeps ticking, and each tick tries Close again while the dialog is visible and not disposed. A comment will note that each tick also wakes the modal loop. I still need to check that nothing stops or disposes the timer once the dialog closes. A test should confirm that the action runs once and that the open call returns.